The server no longer builds against the current shared protocol definitions. The message-id names it uses when encoding outgoing packets no longer match what the protocol's NetMsgId enum offers. Affected sends include world cell state, world change events, dynamic asteroid spawn and removal, asteroid spin start, the crafting state reply and the storage-id acknowledgement. The server should again compile and send each of these packets under the matching id, so clients keep decoding them as before. Until then nothing can be deployed.

In this part of UdpGameServer, every outgoing packet is built with PacketCodec.Encode and a NetMsgId value, then sent over _udpClient. The ids it uses follow an older naming style. Most carry a "Message" suffix: WorldCellStateMessage, WorldChangeEventMessage, DynamicAsteroidSpawnedMessage, DynamicAsteroidRemovedMessage, AsteroidSpinStartedMessage and StorageIdAssignedMessage. The crafting reply uses CraftingStateResponse. The protocol's message ids have probably been renamed to line up with their payload types. WorldCellState, WorldChangeEvent and AsteroidSpinStarted are already the payload classes passed in here, and the crafting payload is a CraftingStatePacket. So the old names no longer resolve and the build fails.

The fix is to point each call site at the new enum member and leave the logic alone. Each send keeps the same payload object, endpoint and send pattern. For example, SendAsteroidSpinStarted still encodes the spin it receives, and the storage acknowledgements still go out synchronously with _udpClient.Send. I could add old-name aliases to the enum, but that keeps two names for one message and invites drift. The neighbouring server files are moving to the new names too, so following them here is the consistent choice.

Some renames are not plain suffix drops, so I need to read those with care. CraftingStateResponse becomes CraftingStatePacket, not CraftingState. Elsewhere, the old CityState id splits into CityStateResponse for the owner's reply and NearbyCityState for visitors. That split shows I shouldn't assume a mechanical rename anywhere. I should check each new member refers to the same message the old one did. The storage-id acknowledgement is sent from two places, and both must use StorageIdAssigned.

The risk that matters most is on the wire. If the renamed members kept their numeric values, clients built against either naming decode the same bytes. If any value was renumbered, older clients would misread these packets. I still need to check the enum definition and the client's dispatch table for that. This change doesn't touch the receive side in this file. Still, the dispatcher elsewhere is switching to names like GmStoreCatalogGetRequest, so the whole server should be rebuilt to catch any remaining stale references.

A test should pin each server-to-client message to its id. It should encode a WorldCellState, WorldChangeEvent, AsteroidSpinStarted, CraftingStatePacket, dynamic asteroid spawn and removal packets, and a storage-id ack. It should then check that the header carries the expected NetMsgId and that decoding yields the same type and field values. A guard on the numeric values of these enum members would catch an accidental renumbering. That mistake wouldn't break compilation, but it would silently break clients.